Asking GBasic whether the active season is current throws NotImplementedException today, so any caller that checks this crashes. It should answer true only when the admin database marks the active season as current, and false otherwise instead of failing.

At present the IsSeasonCurrent getter in GBasic only throws NotImplementedException. The season state is kept in the admin database, in the Season table, where a Status of 2 means current. I plan to open GAdmin.mdb under GLocalPath\Admin through a GMDBDAO inside a Using block so the connection is released. I then read Status for the row whose Code equals ActiveSeasonCode and compare it with 2. I read it fresh each time and do not cache it, because another part of the program can change the season.

Every failure should give False and never an exception. That covers a failed Init (file missing or locked), a Nothing recordset and an empty one (no such season code). A test should check these cases: status 2 gives True, any other status gives False, an unknown code gives False, and a missing database gives False.